The physical stocktake form has three problems. When an existing stocktake session is opened, the store's product list never loads. When a user declines the "change store?" confirmation on a new session that has items, the store picker still shows the new store even though the items belong to the old one. Pressing save twice quickly can start two saves at once. The form should stay consistent and save each stocktake only once.

During loading, `isInitializing` is true, so `slkStore_EditValueChanged` returns early. When `currentStocktakeID > 0`, `LoadStocktakeSessionAsync` sets the store while that flag is up. That means `LoadProductsForSelectedStoreAsync` never runs for a loaded session and the product lookup is empty. The fix is to call it explicitly right after loading the session. This is simpler than letting the handler fire, because the handler also clears `dtStocktakeItems`, and that would wipe the rows we just loaded.

In the store handler, when the user declines the confirmation the code just returns. The lookup keeps showing the new value while the items still hold the old store's system quantities and costs. I'll record the last accepted store in a `lastStoreValue` field. It gets set both during initialization and on every accepted change. On decline, I'll put the old value back with `isInitializing` temporarily raised, so the handler returns early and doesn't ask a second time. A loaded session (`currentStocktakeID != 0`) still clears without asking, so it only needs the value recorded.

`SaveStocktakeAsync` has no guard, so a second click while the first save is awaiting can send a duplicate save. An `isSaving` flag checked at entry and reset in a `finally` block covers the success path, the early-return validation path and the exception path.

The companion form has the same code, so it needs the same three edits. Tests should check four things: opening an existing session fills the product lookup; declining keeps both the old store value and the items; a later accepted change still clears; and two overlapping save calls produce one save.